Our tree view control needs three more behaviours for the new menu and role screens. Code that opens an edit form has no easy way to select a node by its name at any depth and optionally expand it. When checkboxes are shown, some screens should allow only one checked node, but today any number can be checked. Also, when the tree loses focus the selected node's highlight fades, so users can't tell which item they picked while typing in other fields. Selection should stay clearly highlighted.

The control currently only handles moving a node under a target, expanding the target and selecting the moved node. Any form that wants to preselect an item must search the tree itself. The new role-menu edit form fills the tree through a handler and reacts to AfterSelect to copy the menu's caption, id, form name and modal flag. A by-name lookup that goes through the normal SelectedNode setter fits that form, because the AfterSelect event fires and the fields fill themselves. I will use Nodes.Find with child search turned on and take the first match. If the name is null or empty, or nothing is found, the method returns null and leaves the current selection alone. Callers can test the result, and an expand flag opens the found node.

For single checking, I will add a public property that defaults to off and override OnAfterCheck. When a node becomes checked, every other checked node is cleared. I will walk the tree with the LoopTreeNode extension from SelvaZa.Win.Extend, which needs a new using, and also sweep the top-level Nodes in case the walker does not cover them. I still need to confirm how that walker treats roots and what its return value means. I return false, which I believe means keep going. Clearing a node raises OnAfterCheck again, but the handler only acts when e.Node.Checked is true, so this does not recurse. Unchecking a node with the property on does nothing special.

The fading highlight is a WinForms default when the tree has no focus. Setting HideSelection alone would give a faint grey, not the normal highlight. So when DrawMode is OwnerDrawText, I will draw the text myself. For a selected node I fill the bounds with SystemBrushes.Highlight and draw in HighlightText. Otherwise I use the node's ForeColor, falling back to the control's, and the node font or the control font. I skip drawing if DrawDefault was set by a handler or the bounds are empty, and other draw modes stay as they are.

Tests should check that a nested node is found and selected, that an unknown name returns null without changing the selection, that checking a second node clears the first at any depth, and that the selected node still looks highlighted after focus moves away.